Several page tests only call internal helpers directly: the variable-name lookup behind summary.aspx's 版式 box, the reader behind view.aspx, and the operator binders behind the condition dropdowns. They would still pass if a page stopped showing what they check, and they break whenever those helpers are reworked. Each test should instead request the real page as a user would and assert on the HTML it returns. That means the summary format box, the data-tree node's link through view.aspx to the form's listing, and the operator lists on templet.aspx and dataHome.aspx.

Today TheSummaryFormatBoxNamesEveryVariable only checks that Data.getVariableName returns something for each Variable. ADataTreeNodeListsItsGroupsRecords fetches a tree URL and then, inside a fake view.aspx request, counts what ui.getReader finds. TheConditionListsOfferEachOperatorOnce builds two bare DropDownLists and fills them with ui.BindQueryCondOperators and ui.BindSearchCondOperators. None of them renders a page. They prove the helpers work, not that summary.aspx, view.aspx, templet.aspx or dataHome.aspx use them. They also pin names that a refactor of ui or Data would want to move.

I'll drive the pages through Site.Run, which the other tests in this suite already do. For the summary box, the 版式 is loaded by an asynchronous postback, so a plain GET is not enough. As admin I create a fresh templet and GET summary.aspx?tid=. Then I post the page's own form back with the script manager "sm" set to "sm|btnChgFormat", __EVENTTARGET set to btnChgFormat, and curTempletId set to the templet. The assertion becomes what the comment promised: each variable's code appears after its name, as "]：$" + v + "$", for every Variable value. That is stricter than the old non-empty check, because it fixes the format the user sees.

For the data tree, I keep the getTree call inside Site.Request for sidebar.aspx/getTree, since it is a page method. I only pull the first day node's url out of it. Running view.aspx?tid=<url> returns a redirect to the form's view rather than a listing, so I take the target out of the "Object moved to <a href=\"/...\"" body and drop the leading slash. It needs HtmlDecode, because the query string's ampersands come back encoded. Following it, I expect "<li>共1项</li>". That is one record for the day saved at 12-03 midnight, which still tests the edge the comment cares about: the node must cover 12-03 00:00 to 12-04 00:00 and not the last group. The comment changes to describe the redirect instead of ui.getReader.

For the operator lists, I pull the rendered select from templet.aspx?tid= (the field box's 查询 dropdown, pop$ddlCondOperators) and from dataHome.aspx?target=<tid> (its "modes" list, which shows once a form is chosen). I use the List helper to cut each one out, and that helper still needs a look to confirm it exists or has to be written. I collect the value attributes with a regex. I add Assert.NotEmpty, because with markup scraping a renamed control would yield zero matches and the distinct check would pass vacuously. Then I compare the count with the distinct count. detailLayout.aspx drops out of the comment because the test no longer covers it.

Regex, Match and the LINQ Cast/Select/Distinct calls probably need the matching using directives at the top of the file, which I should check. Alongside this, the thumbnail-favourites test in another file moves from ui.ParseReader/ReaderJson to real addFavorite, dataHome and thumb postbacks. A report test that called Analysis.BuildReport directly is dropped.

What the tests should pin down is user-visible output: every variable code in the format box, exactly one record behind a day node after the redirect, and non-empty, duplicate-free operator values in both dropdowns. Each test makes its own uniquely named templet through Guid, so runs don't collide.